On the hero screen, opening an equipment recipe and tapping a material that is not compounded (for example the Refining Stone in the Jade Necklace recipe) shows a tip listing where to get it. The tip's ten-sweep button misbehaves: the ten-sweep result does not reliably appear, and the game can hit an error when the reply comes back. The ten sweeps should run and show their result like they do elsewhere. The tip's other paths should also be covered by tests: its stage list, jumping to the map, a single sweep and its return, and a ten sweep refused for too few ingots.

In PropChildCompound, when the player asks for ten sweeps from the tip, the code works out propTen. It is normally the shortfall count minus pd.Count, and only if that is positive does it go on. It then records LastSaodangId from item.ID, hides Evp.Left and turns on Evp.Confirm_chuzhan so the player can confirm. What it does not record is how many sweeps were asked for. Last_tenCount keeps whatever value it had before, probably zero or a count left over from an earlier sweep.

That is probably the cause. When the ten-sweep reply arrives, the handler most likely relies on Last_tenCount along with LastSaodangId to match the reply to the stage, read that stage's attacks for today, and build the SweepBattleTenPanel. With a stale count, the result panel may never open or may throw. I still need to read the reply handler to confirm exactly how it uses the value. The fix I want is to assign Last_tenCount = propTen in the same branch that sets LastSaodangId, before the confirm button appears, so both values describe the same request. I could instead make the reply handler work the count out again from the reply. But the field already exists for this purpose, and other sweep paths probably set it, so filling it in here keeps the tip consistent with them. Working it out again would also spread the sweep logic across two places.

Edge cases: if propTen is not positive, nothing is sent, so leaving Last_tenCount alone there is fine. The ingot path matters as well. A VIP 2 lord with too few gold bonds and no sweep items in the bag must be shown the ingot cost and then refused, with no ten-sweep panel and no ingots spent. Setting the count before confirmation must not let a refused request open a result later.

For tests I need a shared setup. It builds a level 23, VIP 2 lord whose local progress reaches stage 10110002, opens the hero screen, picks the hero, opens the Jade Necklace, goes to its recipe and taps the first child icon. Each reply should be adjustable so the ingot case can lower gold_bond and remove bag slot "0". From there, one test taps Spr_vipBtn and expects SweepBattleTenPanel with EngineHost.ExceptionCount still zero. Another checks that the tip lists "Chapter 1" and "Village Raid" as its only node, and that tapping the node loads Game_MapS1 showing stage 10110002 with CurAreaMap set to 1.

A third covers a single sweep via Btn_Lab0. The MultyAtkRewardPanel should show LbGold "100" while PropChildCompound is hidden, and BtnReturn should close the reward and bring the Jade Necklace tip back. The last checks that with 3 ingots the cost shows "[FF0000]6[-]", confirming opens BuyFoodPanel, no ten-sweep panel appears after some frames, and PlayerData.Ingot stays 3.